Several tests reach slot levels by a back door. They build their own slot definitions, push them into SlotsFactory's private catalogue by reflection, and overwrite each level's size and line settings by hand. The jackpot test even rewires an arbitrary lobby tile to its handmade definition. The tests should open slots through the catalogue and lobby tiles the game itself provides. Then they exercise the real definitions and settings and do not pass against data the game never uses.

Right now GameBoot has two helpers. AddToCatalogue reaches SlotsFactory's non-public static DefinitionsList by reflection and appends to it. OpenLevel loads a level's win data with InitWinData, then overwrites SlotStettings.Size and LineDefinition with caller-supplied width, height and lines. It catalogues a freshly built SlotsDefinition, calls SlotGameItem.OpenSlot, waits for LevelScreenView and returns the engine. Their doc comments explain why they exist: the factory lists only the lobby's slots, and level settings were treated as missing engine data. Both assumptions now produce tests that check fabricated definitions rather than the game's own. The jackpot test asserts Assert.Same against its handmade def, and that proves nothing about SlotsFactory.

I am deleting both helpers instead of adapting them. Keeping a reflection hook into a private list invites reuse. The jackpot test will instead pick its tile by _SlotId from GameBoot.Tiles(), dispatch the play button inside EngineLoop.RunInput, and compare against SlotsFactory.GetDefinition. I am also removing the per-file Open wrappers that forwarded to OpenLevel, including the one that set PlayerLevel to 30 to avoid level-up rewards. Any test still calling Open needs a look, and it should go through the lobby or another real entry point. If the level-up side effect matters there, that setup has to move with it. The tests should pin down that the opened level carries exactly the factory's definition and its real settings.